Several things in the WYSIWYG note editor don't work as they should. Ctrl/Cmd+click on a link in a text block does nothing, so links can't be followed from the editor. Typing a second "[" doesn't add the closing "]]" for a wiki link, and typing "[" over a selection doesn't wrap it as "[[selection]]". Clicking a heading in the outline scrolls the text editors but leaves the WYSIWYG view where it was. Turning a multi-line paragraph into a heading should keep its further lines below the heading as their own blocks.

Both the link handler and the auto-close handler are attached to each block's TextBox with plain event subscriptions, `tb.PointerPressed +=` and `tb.TextInput +=`. Those only see events that nobody has handled yet. The TextBox handles both the press, where it also moves the caret, and the typed text itself. So the Ctrl+click check probably never runs, and neither does the bracket pairing. That explains the dead links and the missing "]]".

For the pointer I'll use `AddHandler(PointerPressedEvent, …, RoutingStrategies.Bubble, handledEventsToo: true)`. I'm not switching it to tunnel. Running after the TextBox has moved the caret onto the clicked link is probably what the link lookup depends on, and a tunnel handler would run before that move. Setting `e.Handled` still has its effect afterwards.

For text input the choice goes the other way, and I'll use `RoutingStrategies.Tunnel`. With handledEventsToo on bubble, the typed "[" would already be in the text, and in the selection case the selection would already be replaced. Marking the event handled at that point could not undo either. In tunnel the text is untouched when the handler runs, so the selection branch has to write the typed bracket itself. It builds `current[..SelectionStart] + "[" + selected + "]]" + rest` and selects the wrapped text at `caret + 1` through `caret + 1 + selected.Length`. That arithmetic assumes `caret` equals SelectionStart, which I should confirm. The existing code built `selected + "]]"` with no extra "[", and it put the selection at `caret`. That only made sense if the TextBox had already inserted the bracket, and it had not.

The no-selection branch rereads `tb.Text` and `tb.SelectionStart` when it inserts, so it runs after the bracket lands, probably in a deferred callback. It only needs to insert "]]" instead of "]" so the result is `[[|]]` with the caret in the middle. Changing that has a knock-on effect: the wiki-link autocomplete replaces everything from "[[" to the cursor with `[[name]]` and keeps the rest. It must now drop a leading "]]" from that rest, or the link would end in four brackets.

For the outline, `ScrollEditorsToLine` only moves the two AvaloniaEdit editors. I'll add a public `ScrollToHeading(int index)` that takes the nth heading block and calls `BringIntoView` on its control. The page finds the index from the line in `Vm.OutlineItems`. If `FindIndex` misses, it passes -1, and `ElementAtOrDefault` returns null, so the call does nothing. This assumes the outline lists the same headings, in the same order, as the heading blocks. That is probably true, but it needs a check for headings that are rendered differently, such as setext headings.

In `ConvertToHeading`, a heading holds one line, and right now only the first parsed block of the source survives. I'll walk `doc.Skip(1)` and run each item through `ConvertBlock`, skipping any that return null. Each one goes into both `_blocks` and `_blocksPanel` at the next index, so the model and the visual list stay aligned.

Tests should pin down these behaviours:
- Ctrl+click on a wiki link raises WikiLinkClicked exactly once.
- Typing "[" after "[" gives "[[]]" with the caret between the pairs.
- Typing "[" after "[" over a selection yields "[[sel]]" with "sel" still selected.
- Picking an autocomplete entry after auto-close leaves exactly one "]]".
- Converting a two-line paragraph to a heading gives a heading followed by a paragraph.
- Choosing an outline entry brings the matching heading block into view.